When a user clicks quickly between pull runs in the pull runs grid, the cylinder entries grid and the pull summary grid can end up showing data for a run other than the one now selected. This happens because an older load can finish last. After any sequence of clicks, both grids should reflect only the currently selected run.

The selection handler reads PullSourceRunId from grdPullRuns. It then awaits GetPullSourceRunSummaryListView and fills grdCylinderEntries. After that it awaits GetPullSourceRunCylinderEntriesResultSummaryListView and fills grdPullSummaryStatus. Because the handler is async, a second selection can start while the first is still waiting. If the first call's queries return later, they overwrite the grids with the stale run. The same thing can leave the two grids disagreeing with each other. I'll keep a pullRunLoadVersion counter on the form. Each load increments it and captures the value. After every await, the load returns early if the counter has moved on. This is lighter than adding cancellation tokens to the data library calls, and it doesn't require serializing loads.

Continuations probably resume on the UI thread, so the counter needs no locking. That assumption is worth confirming. The existing comment still applies: until the second query returns, grdPullSummaryStatus shows the previous run's rows. This change does not alter that. A test should issue two selections where the first run's queries complete last. It should then assert that both grids hold the second run's data.